In the Wompi payment-source flow of the self-registration code, the block that handles an "AVAILABLE" payment source uses cryptic variable names for the token objects and the token business-logic instance: `syb`, `stbyb` and `ptbbyb`. The same names are reused much further down, where the old inactive token is looked up and its state updated. That makes the token handling hard to follow and easy to misread during maintenance. Please give these variables descriptive names that say what each one holds. Behavior must stay exactly the same.

Right now, when `fuentePagoWompi` equals "AVAILABLE", the code creates two `PEL_Tokens` instances and a `PEL_TokenBll`. It calls `GetTokenByIdToken(tokenTransaccioWompi)` and stores the result in `stbyb`. If that is null, it fills `syb` with the gym code, brand, client identification, number of installments, token id, Wompi payment-source id and payment type, with `tk_Activa` false. It then inserts `syb` through `ptbbyb.InsertToken`.

Later, in two separate branches, the same `syb` is passed to `ptbbyb.GetTokenByIdTokenINACTIVO`. If an old token comes back, `ptbbyb.updateTokenEstado` is called on it. The logic is fine. The problem is readability: nothing in `syb`, `stbyb` or `ptbbyb` tells a reader that one is the token being inserted, one is the existing database lookup and one is the BLL.

I plan a pure rename. `syb` becomes `nuevoToken`, because it is the new token record. `stbyb` becomes `tokenDB`, because it is the token already stored, if one exists. `ptbbyb` becomes `tokenBll`. These names follow the Spanish/English mix already in the file, such as `oldTokenPDN` and `newTransaccion`, so they fit in. I considered going further: dropping the pointless `new PEL_Tokens()` initializations that get overwritten right away, or extracting the token-insertion block into a helper. I'm not doing either here. Removing the initializer for `tokenDB` is harmless, but keeping this change to identifiers only makes it trivially reviewable, with zero risk of altering behavior in a payment path. Any structural cleanup can come separately.

Every use of the three names must change, not just the declarations. That means the property assignments on the new token, the `InsertToken` call, the null check, and the two distant references inside the later branches, near the "PENDIENTE" status assignment and the earlier branch. Both of those call `GetTokenByIdTokenINACTIVO` with the new token and `updateTokenEstado` with the old one. If I miss any of these, the compiler will flag it, because the old names will no longer exist. I should also check that `nuevoToken`, `tokenDB` and `tokenBll` don't collide with any existing local or field in this method or class. A collision would either fail to compile or, for a field, silently shadow it. I need to look over the rest of the method for that. Names like `pp`, `resdad` and `rtb` are also opaque, but they are out of scope for this change.

Edge cases are the same as before, since no logic moves. The null check on the lookup still decides whether insertion happens at all. The later inactive-token lookup still depends on the newly populated token's fields. So it still runs only inside the branch where the token was built and inserted, which is true as long as those later branches are nested under the insert. I'll confirm that nesting when I edit. Because C# scope rules apply, a reference outside the declaring block would not compile, and that gives me a useful check.

No other files need to change. The variables are locals, and the BLL method names stay as they are.

For testing, the key point is that behavior is identical. With a mocked or test `PEL_TokenBll`: when `GetTokenByIdToken` returns null, `InsertToken` should receive a token whose fields match the registration data and Wompi ids, with `tk_Activa` false. When an inactive token exists for that new token, `updateTokenEstado` should be called with it. When the lookup finds an existing token, no insert should happen. A successful build plus this flow working end to end in a sandbox payment is enough.